The walking test in the player test suite only checks horizontal distance covered while W is held. It would miss a player that slowly sinks into the terrain, or gets nudged back up, while standing idle. The test should also prove that an idle player rests steadily on the ground before it starts walking.

Right now the test hosts a game, readies the player and records its start position. It then holds W for about one second's worth of frames, computed as one over PlayerLoopRunner.FrameTime, and runs three extra frames on top of what Execute returns. It checks the flattened XZ distance against a band of 0.8 to 1.1 times MaxMoveSpeed times 1.25. It never checks vertical behaviour. A grounding or collision regression that lets the player creep downward, or pops it back up each frame, would pass unnoticed because Flat ignores y.

Before walking, I'll run "wait 600" through the same Execute/RunFrames path. Then I'll assert IsGrounded and that Position.y still equals start.y to three decimal places. This also covers the harness settling the spawn exactly on the terrain, since a sinking or corrected player would drift over that many frames. The walk assertions keep using start, which is fine: only y is checked to be unchanged, and the check needs no other changes.